Two problems in the shop integrations. First, when I pick products from the product list on the shop screen and send them to BaseLinker, they do not reach the store with their own VAT rates: a bread at 5% and a mug at 23% should arrive as 5 and 23. Second, an Allegro order with a line of quantity 2 at 24.99 gross can produce an invoice whose gross total differs by a grosz from what the buyer actually paid. The invoice must total exactly the amount paid, and every pushed product must carry its own rate.

On the push side, the shop view model fills its product list from `context.Towary` with a plain enumeration, and the context is disposed right after. `StawkaVAT` is a navigation property, so it is never loaded. Whatever turns a `Towar` into the item sent to BaseLinker probably reads the rate through that navigation and finds null, so every product goes out with the same fallback rate instead of its own. The smallest fix is to load the rate together with the products using `Include(x => x.StawkaVAT)`. Turning on lazy loading would not help, because the context is already gone by the time the push runs. Reading the rate by `StawkaVATID` inside the adapter would mean a second lookup for something the list should already hold.

On the Allegro side, the adapter gets `price.amount`, which is the gross unit price the buyer pays. It converts that to a net unit price with `WyliczNetto` and then throws the gross figure away. The invoice builder multiplies net by quantity, rounds the VAT with `RoundVatPozycji`, and adds it back. For 2 × 24.99 at 23%, the rounded net unit is probably 20.32. That gives 40.64 net, 9.35 VAT and 49.99 gross, which is one grosz above the 49.98 the buyer paid. Rounding twice, once on the unit and once on the VAT, is the cause.

I want to keep the gross input instead of trying to improve the net rounding. I will add an optional `UnitGrossPrice` to the imported item, set it in the Allegro adapter from the same `price.amount`, and have the invoice builder compute that line with `Calculations.CalculatePositionValuesLikeVb6` in gross mode. That is the same path the document editor uses for gross-priced lines, so the line comes out as 49.98 gross, 9.35 VAT and 40.63 net. I also pass the exempt-rate flag from `CzyStawkaZwolniona`. The new property is nullable, so shops that only supply a net price, such as BaseLinker, keep the existing net path untouched. Net remains the input for them, and only Allegro opts in.

There are edge cases to keep in mind. `UnitNetPrice` still has to be filled, because other readers may use it. Quantity one is where the old path happened to agree, and that is why the current test with a single 199.00 line never caught the problem. A line whose offer is missing from the offer list falls back to a default rate. The test expects 23 for such a line, and the gross computation has to honour whatever rate is resolved. The stored per-item VAT from `RoundVatPozycji` is overwritten in the gross branch, so nothing is computed twice inconsistently.

For the tests, I add a BaseLinker case with two products at 5% and 23%. I select all of them on the screen, call `WstawTowary`, and assert the `tax_rate` of each `product_sku` that the fake server receives in warehouse 7. I extend the Allegro case with a second line, Bidon, quantity 2 at 24.99, and raise `totalToPay` to 248.98. I assert both imported items by name, symbol and rate, and check that the issued document's `WartoscBrutto` is exactly 248.98.

The statistics queries also load `Dokumenty` without their positions. Since the net totals are summed from lines, I include `PozycjeDokumentu` there as well and pin it with a test that sums net across each period.